The shelling code no longer builds against the updated geometry-kernel API. The offset tessellation call no longer takes a tracker argument, and an unused sew result produces warnings. Shelling should compile cleanly and behave exactly as it did before.

IwShellingExec calls IwOffsetTess.ConvertToPolyBrepUsingOffset with Tracker as its first argument, ahead of OriginalBrep, OffsetSurfaces, the chord height, angle tolerance and max edge length. The kernel entry point has probably dropped that leading parameter, so the call no longer resolves. Other callers are being updated in the same way, for example SubdivideControlMeshRemoveMirrors losing its leading null. The simplest fix is to drop the argument. I shouldn't add a local overload or wrapper, because progress tracking presumably now happens somewhere else, and that still needs a look. The other arguments stay as they are, so chordHeight and maxEdgeLength behave the same.

Later in the file, the strip sewing stores poly.Sew's return in ok and never reads it. I'll call Sew as a plain statement, which matches how the subdivision commands now treat their sew results. The sew parameters and the CopyFacesFrom step into OffsetPoly stay unchanged. A test should confirm that shelling a known brep gives the same too-large edge count and the same offset face count as before.